When a master data table such as the avatar parts database is unreadable, boot shows an error popup but keeps going and still asks the server to join the room. Boot should halt at the error instead of carrying on with broken data.

In the game menu, StopStart calls StopCoroutine(Start()). Calling Start() there builds a fresh enumerator that was never running, so stopping it does nothing. The boot coroutine already under way keeps running after the failure, and LoadEnd is called anyway. The error path that shows the popup probably goes through StopStart, which explains why boot continues. I could keep a handle to the boot coroutine and stop only that one. But StopAllCoroutines also halts any nested loading routines this menu started, which is what a failed boot should do. I still need to check that nothing else on this component relies on a coroutine surviving StopStart.

The test should write a few junk bytes over mst_avatar_parts.db, start the game and set a first name. It should then wait for an ErrorPopup to appear and assert that no room/allow request follows during a further stretch of ticks.